RetryingScopedDelegate no longer fits the rest of the code model. Its TryMatch still forwards to the wrapped target through an old member with an unclear name, while the sibling scoped delegate and the loop nodes forward through the common matching call. It should do the same, so the file builds and behaves like its siblings.

Today TryMatch hands the context straight to RetryTarget.ace4gn2BOff(a) and returns its result. The file-header comment says only the applicability check changes state, so matching sets no flag. The other nodes (the Target4 delegate, the loop and condition nodes) are moving to a shared Match entry point, and their GetBody().Analyze calls become Match. I want this node to forward through RetryTarget.Match(a) in the same way. The types the code model now uses live in the DQt3pIdq8jZQtE08W4t, LfCKQxlS38jLdna0WE4 and QeA0fnKvjbD54yZCTKH namespaces, so I'm adding those usings as the sibling files do.

I still need to check one thing. Emitter declares its own new Match, which only calls Collect and returns true. If RetryTarget's static type is ever an Emitter, this call would record break state instead of analysing the target. I need to confirm what type RetryTarget is declared as. A test should pin down two things: that TryMatch returns exactly the target's match result, and that no option flag is set while matching, only during the applicability check.